Two model objects that carry the same extra, unmapped JSON properties never compare as equal today, and their hash codes differ. The extra properties should count by content in equality and hashing, so that objects deserialized from identical JSON are equal and behave correctly in sets and dictionaries.

Right now Equals compares AdditionalProperties with ==, which is a reference comparison. GetHashCode also calls the object's default GetHashCode. Two instances deserialized from the same payload therefore get separate property objects, compare unequal and almost certainly hash differently. In one sibling model, a comment notes that reading AdditionalProperties can build and cache an ExpandoObject as a side effect. Because of that, I'd rather not touch the property in Equals and instead compare the backing _jsonExtensionData directly. JToken.DeepEquals handles structural comparison and nulls, and JToken.EqualityComparer.GetHashCode gives a hash consistent with it.

The null guard on AdditionalProperties in GetHashCode stays as it is. I'm leaving the guard alone here, and I still need to check whether that getter can return null while _jsonExtensionData holds data. The same edit applies to every model that uses this pattern. A test should deserialize the same JSON with unknown fields twice, then assert Equals is true and the hash codes match. It should also check that a differing extra value makes the objects unequal.